Several view models and views have misspelled local variable names, such as apiCRMMoibile, crmMovile, atendimentoDiscussoa and servieParam. These typos make the code harder to read and search. Rename them to the correct spellings without changing any behavior.

In this view model, the method that loads the cart summary creates a Refit client with RestService.For<ICRMMobileApi>. It stores the client in a local named apiCRMMoibile, then calls GetCartViewSummaryAll with the quote id and the bearer token. The name is an extra-letter typo. The same slip appears in other view models, with crmMovile as a variant. A discussion view has atendimentoDiscussoa and servieParam. Each typo is easy to miss when searching for where the API client is used.

I'm only renaming locals: apiCRMMobile here and in the quote view model, crmMobile in the file record view model, and atendimentoDiscussao and serviceParam in the discussion view. Every use inside each method has to change along with its declaration. Because these are method-scoped locals, the new names should not collide with anything else, and the compiler will flag any use I miss. Nothing reaches the serialized payloads or the URLs, so no new test is needed. The existing build and tests are enough to confirm that behavior stays the same.